The enumeration wrappers for IfcElementAssemblyTypeEnum, in both the Ifc2x3 class and the later one, fail on an unset value. A freshly constructed wrapper still holds null. Calling getStepParameter on it, either bare or in the select-slot form, throws instead of producing a token. In the exchange format an unset optional parameter is written as $. Serialising a model with an unfilled enumeration attribute should therefore write $ rather than crash. The same behaviour is wanted across the other generated enumeration wrappers. Their documentation should describe it.

Today both getStepParameter overrides in this file build their token straight from value.toString(). One form is ".GIRDER." for a plain slot, the other "IFCELEMENTASSEMBLYTYPEENUM(.GIRDER.)" when isSelectType is true. Neither checks for null. The no-argument Ifc2x3 constructor leaves value unset, so serialising such an instance fails on the dereference. The comments even say so: a value must be set first, because a null value throws. toString, by contrast, already tolerates null and gives "null".

I'll return "$" at the very top of each getStepParameter when value is null, before the isSelectType branch. That means the select-slot form also yields a bare $, not a wrapped "IFCELEMENTASSEMBLYTYPEENUM($)". That is what I want, since $ stands for the whole missing parameter. I won't touch toString, which keeps giving "null". I could make callers check for null before serialising, but every writer would need that guard, and the wrapper is the place that knows its own emptiness. Putting the guard once per class keeps it local.

The documentation comments on the constructor, toString and both getStepParameter methods currently promise throwing. They need rewording to say $ is written. The same guard and comment update go into the sibling enum wrappers, such as IfcAheadOrBehind, IfcRoleEnum, IfcActionSourceTypeEnum, IfcProjectedOrTrueLengthEnum and IfcWorkCalendarTypeEnum, and probably others. Tests should cover three cases. An unset wrapper must give "$" for both true and false flags, in both classes here. A set value must still give the dotted and wrapped forms unchanged. toString on an unset wrapper must still give "null".